After a message box has been shown in an extension window, for example when adding members that are already present is refused, choosing File > Close no longer closes the window under Mono on a headless display (Xvfb). The window should close normally, and what was entered should still be kept, such as the "MRF columns" group. Otherwise users, and the automated UI tests, are left with a window that will not close.

The modules close only while their window has the focus (OnCanClose). A modal dialog disables the window while it is shown. When the dialog ends, Mono asks the window manager to give the focus back, and under Xvfb there is no window manager, so the focus never returns. The close command is then refused without any message. The fix goes in the shared form base class. When the form becomes enabled again and its handle exists, it gives focus back to its active control. It does this through BeginInvoke so that the dialog can finish closing first. I prefer this to relaxing OnCanClose, because that focus check probably protects edits that are still in progress in an edit box.

The test reproduces the sequence. It ticks L2's "checkBoxMRFColumns" checkbox and focuses rexEditBoxSelection on L1. It then adds "1 10" while element 1 is already present, so the refusal message box appears and must say "Elements already present: 1". Next it pumps events, clicks ToolStripMenuItemClose, and records whether the window is hidden, disposing it if not so the run cannot hang. Finally it checks that the "MRF columns" bar group exists in the Robot project.